On startup, the last-used language and task software are not restored from the saved settings file. The "Language" and "TaskSoftware" values in GetLastSetting.ini under the ConfigTemp folder need to be read correctly, so the app reopens in the user's previous language and software mode.

Right now GetLastLanguageSetting and GetLastSoftwareSetting build a LastConfig from only the ConfigTemp directory (plus the config suffix). They pass "\GetLastSetting.ini" as the second argument to LoadLastPara, where a section name probably belongs. So the ini file name is being used as the section, and the object does not point at the file at all. The read likely comes back empty. Then code never equals "简体中文" or "Hi-FlowLabSurvey", and the saved choices are ignored. The LastConfig signature probably changed alongside this, so it now takes a full file path plus a section and key.

The fix is to append "\GetLastSetting.ini" to the path given to the constructor and to pass "LastPara" as the section, keeping "Language" and "TaskSoftware" as keys. The writer side still needs a look to confirm it stores these keys under "LastPara" in that same file. GetLastSoftwareSetting calls GetLastLanguageSetting(null), so the null-config path must also resolve to ConfigTemp\GetLastSetting.ini. A test should write both keys under LastPara and check that CurrentLanguage and the software choice are restored.